The model-info panel still reads the selected character and the character list through the old ProjectData member names, SelectedCharacter and Characters. The project's data now exposes them as SelectedBrilemex and Brilemexs, so this panel has to follow suit. Showing model info, relinking, reimporting and renaming should keep working on the selected entry exactly as before, and the panel needs to build against the current data model.

Each handler in this panel begins the same way: it takes currentProject.ProjectData.SelectedCharacter and returns early when that is null. The handlers are ModelInfoChanged, RelinkClicked, ReimportClicked and UserNameInput. ReimportClicked also gets the selection's index in ProjectData.Characters for ImportModelCommand2. ProjectData now names these members SelectedBrilemex and Brilemexs, so the fix is a straight rename at every read. The behaviour should not change. The null guards stay as they are, and ModelInfoChanged still leaves the fields showing whatever they last showed when nothing is selected. Relink still goes through RelinkCharacter. Reimport still passes ModelType, FileName and EnforceTPoseOnImport through the undo history.

I'm keeping RelinkCharacter and the "character" wording in the comments. Renaming those is a separate job and would spread the change further. The index lookup must use the same list the selection comes from, or ImportModelCommand2 gets the wrong slot or -1. So the test that matters selects an entry other than the first, runs reimport, and checks that the right entry is replaced and that undo restores it. I should also search for any other panels still using the old names.